Several drawing and SVG files call the framework's `Math` functions by the bare name. Inside the `TalviMex` namespaces, that short name can be taken over by a project namespace or type also named `Math`, and those calls then fail to compile. Every such call should reach `System.Math` without ambiguity, and rendering results must not change.

This renderer scales the rectangle corner radius, the circle radius and the pen width by `Math.Min(scaleX, scaleY)`. The code sits in `namespace TalviMex.Drawing.Svg`, so C# looks for `Math` in that namespace first, then in `TalviMex.Drawing`, then in `TalviMex`. Only after that does it use what the file's using directives bring in. So the bare name probably binds to a project-level namespace or type called `Math` instead of `System.Math`, which breaks the build or makes the call ambiguous.

I could add an alias, but one at the top of the file loses to those enclosing namespaces. It would have to sit inside each namespace block, and that is easy to miss. Writing `System.Math` in full is explicit and local, so I'll do that.

The same fix has to go into every other bare use in the drawing code: the opacity clamp, the Android line scale factor, the rotated-size helper, and the ellipse and arc math. Behaviour stays the same. A test should confirm that a circle of radius 10 at scales 2 and 0.5 comes out with radius 5, and that a stroke width of 2 at scales 3 and 1.5 becomes 3.